When `egas_data_sync` cannot mark the rows it has just handed out as synced, the call still replies as if it succeeded and includes a row count. The only trace is "err" on the console. The client then believes the rows are done, even though they stay pending in AgasSqllog. The reply should instead report the failure and carry the underlying error text, such as "database is locked". The database connection should still be released whatever the outcome.

Today the sync handler reads pending AgasSqllog rows and then updates their Flag inside a try whose catch only prints "err". After that, execution falls through to the normal success reply with `count`. The method's outer catch already builds an error reply with `message = ex.ToString()`, but the inner catch means it is never reached for this failure. Connection cleanup is also uneven: `DBUtils.CloseDB` runs on the EOF path and the success path, but not when an exception reaches the outer catch. My plan is to rethrow from the inner catch so the existing error reply is used, rather than assembling a second error object there. I'll also move the recordset close and `CloseDB` into a finally, guarded by the recordset state and a null check on `cnn`. The early returns then stop closing the connection themselves.

The test has to force the flag update to fail without breaking the preceding read. First I move any other pending rows out of the way by setting their Flag to 2. Then I insert one pending row and open the CHXD.db file directly. There I add a trigger that raises ABORT with "database is locked" only when that row's Flag is updated. The test asserts that the reply has no `count` and that its `message` contains that text. Afterwards it drops the trigger and sets the row's Flag to 2 so later tests are unaffected.